When building an enumeration type throws partway through, the in-progress flag stays set for good, so every later attempt just returns the bare enumeration instead of retrying properly. A failed attempt should leave the builder able to try again cleanly.

Right now the method sets _creatingType to true, then calls ValriTor.SetDataType, SetEnumerationMembers and CreateTypeInternal, and only clears the flag after all three return. The existing comment already admits the problem: if any of those calls throws, the flag stays true, and later calls take the re-entrancy path and hand back the bare enumeration. That is a stale state left by an exception, not a real recursive call. (The name ValriTor is unclear, but it does not matter here.)

I'll wrap the three calls in try/finally and clear the flag in the finally. I declare newType before the try so the return can stay after it. I keep the exception propagating rather than catching it, because callers should still see the failure. I'll also replace the stale comment. A test should make member creation throw once, check that the exception surfaces, then call again and confirm it does real work rather than taking the bare-enumeration path. It should also cover the normal successful case.